The door angle measurement view model still looks up its door angle mode, door angle module and trajectory module settings through the old `DynamicSettingId` constants. The rest of the view models now use one shared key set for dynamic settings. This screen should resolve the same settings by the same keys, so it does not drift from the other tabs and dialogs that read these values.

Today `GetDoorAngleModeEnabledSetting` and `GetDoorAngleModuleEnabledSetting` index `this.Indexer` with `DynamicSettingId.RIVETDOORANGLEMODEENABLED` and `RIVETDOORANGLEMODULEENABLED`. `GetTrajectoryModuleEnabledSetting` indexes `_factoryIndexer` with `RIVETTRAJECTORYMODULEENABLED`. Each one pattern-matches the result to `BooleanDynamicSetting` and returns null otherwise. Other view models already read these settings through `DynamicSettingInfo.Key`: `DoorAngleModeEnabled` and `DoorAngleModuleEnabled` for the first two, and `TRAJECTORY_MODULE_ENABLED` on the factory indexer for the third. Keeping a separate id family here invites a mismatch if the two ever name different entries.

I only swap the key each helper passes. I keep the pattern match, the null fallback, and the choice of indexer (user versus factory) exactly as they are, so behaviour is unchanged when a key is missing or holds another type. The trajectory key's casing is odd next to its neighbours, but it is what the other files use, so I match it rather than invent a new name. This file may need a using for the namespace that holds `DynamicSettingInfo`; the tab view model gained `EZMetrology.EZAnything.Data.DynamicSettings` for that, and I'll check what is in scope here. A test should confirm that each helper returns the same `BooleanDynamicSetting` instance the other view models get for the same key. It should also check that each helper returns null when the entry is absent.